Local variable and parameter names in the API and core helpers are inconsistent. Some are called apiManagerInfo, BC, Pathname or exceptionCallBack, while the same values are named differently elsewhere. I want consistent, descriptive camelCase names so readers recognise the same concept wherever it appears, with no behaviour change.

In AddCustomCookies, the connection info from HxContext.Current.ApiManagerConnectionInfo is held in a local named apiManagerInfo. The API manager constructors take the same type as a parameter named connectionInfo. I'll rename the local to connectionInfo so the concept reads the same everywhere. The null checks on the object, its LoginResult and its CustomCookies, and the ForEach into cookies.Add, stay exactly as they are. Only the identifier changes.

The same cleanup applies elsewhere. exceptionCallBack becomes exceptionCallback in the manager constructors. In UrlBuilder, BC and Pathname become siteId and absoluteUrl, matching the resource key and what the value actually holds.

Renaming a constructor parameter can break callers that pass it as a named argument. Any call sites using exceptionCallBack: probably need a look. Locals carry no such risk. Existing tests for cookie injection and URL building should still pass unchanged, since there is no new behaviour to pin down.